When the aggregate totals query fails during PQRS document generation, the error is saved on the batch but generation carries on and produces a broken document, with measureDetails left unclosed. A failure should stop generation instead, while still recording the error on the batch.

Right now the catch around the totals query opens a sibling context with CreateSiblingContext and reloads the batch there. It stores the message from ErrorMessage.FullErrorMessage in Aggregate_Error, saves, and then swallows the exception. Code after the catch then runs on partial data. The existing comment says as much: the append that closes measureDetails sits inside the try, so the XML comes out malformed. I keep the sibling-context save so the error stays on the batch, and I rethrow right after the using block. Callers then see the failure instead of getting a corrupt document.

The sibling method that builds the measure XML has the same pattern, so it needs the same fix. That means a rethrow there too, plus moving the closing measureDetails append outside the inner block. Otherwise the tag is still skipped on some paths. Callers of both methods still need a look to check how they handle the exception. A test should force the totals query to fail and check two things: the exception propagates, and Aggregate_Error is saved on the batch.